When a batch of tax returns is transmitted to CRA, any return that fails is silently dropped. ProcessReturn produces an error text for each failure, but the batch loop throws it away, and the transmission report lists only successful returns. A user has no way to tell which returns failed or why. After the batch finishes, the user should be shown each failed return by name, together with its error text. That way the failed returns can be fixed and resent.

Right now the batch loop calls ProcessReturn(kvPair) for each entry in batchFiles and ignores the string it returns. That string is an error text, or empty on success. The summary comment says this plainly: the loop ignores the value, and only successful transmissions reach the report shown by EFileUpdate.ShowEfileBatchTransmissionReport(eolResponseList). So failures disappear without a trace. The fix is to capture the return value and, when it is non-empty, record kvPair.Value with the error. I also need to update the summary comment so it no longer says the value is ignored.

I don't want to show a message box per failure inside the loop. That would interrupt the progress dialog and force the user to click through every failed return mid-batch. Adding failures to eolResponseList is also wrong, because that list feeds a report built around successful responses, and I don't know how it would render entries without a response. So I'll collect the errors in a StringBuilder, one line per return, and after ProgressHandler.Hide() and the report, show a single MessageBox only if anything was collected. A clean batch then looks exactly as it does now.

One edge case is the early exit check. Returns that already ran and failed are still listed, which is the behaviour I want. A test should pin down three things. A batch with one failing and one succeeding return shows the failing name and its error. An all-success batch shows no extra message. Returns with empty error text never appear in the list.